The selector editor misbehaves in two ways. When the selector label contains characters such as an ampersand, the "is required" and "error occurred while inserting" messages show raw entities like "&amp;" instead of the readable text. Also, the grid's data view, its columns and the Find button are disposed right after setup, while the grid and page still use them. Messages should read correctly, and these objects should stay usable for the rest of the request.

Right now the column-creation handler wraps the grid's `DataView` (taken from `e.OwnerTableView.DataSource`) and the looked-up `DataColumn` in `using` blocks. Those objects belong to the grid and its table, not to this handler. Disposing them when the handler ends can probably break later columns or binding in the same request. The Find button has the same problem. It is built with `using`, wired to `FilterClick` and, probably, added to a control collection inside that block. The page still needs it for rendering and postback events after the block is disposed. I'll turn these into plain local variables. I'll keep the existing braces as plain scope blocks so the code inside stays the same and the rest of the code reads as before.

The error text is built from `lblNewSelector.Text`, which probably already holds HTML-encoded content. It then goes through `AntiXssEncoder.HtmlEncode`, so the label gets encoded twice. I'll decode the label with `HttpUtility.HtmlDecode` before formatting, so the text is encoded only once. I'll keep the outer encode instead of dropping it, because the message still goes into `lblError.Text` and should stay encoded once. A related fix elsewhere stops `hdnParamsCount` being reset to "0" once the settings table already has rows. A test should check that a selector label containing "&" gives a message showing a single "&" and no "&amp;". It should also check that the Find button still fires its click handler on postback.